In the player context menu, the wrong entry is greyed out when the target is already a friend or already followed. Gift is disabled and follow stays clickable, when it should be the other way round. The rows in the long menu list also get cut off.

Right now the enum gives MENU_ITEM_TYPE_GIFT the value 1003 and MENU_ITEM_TYPE_ATTENTION the value 1004. The greying logic in uiMonoMenuItem disables id 1003 for a friend or someone already followed, so it hits gift instead of follow. I could change that check to 1004. But it keys on the raw number, so I swap the two enum values instead. Then 1003 means attention and the greying path stays untouched. MENU_ITEM_TYPE_UNATTENTION keeps 1005, and the neighbouring ids are unchanged. I leave a comment on the attention entry saying why its number matters.

The risk is anywhere else that uses the raw ids, such as menu config tables, stored data or network messages. Gift and attention now trade numbers there, so those places still need a look. Separately, I raise the menu list panel's clip height from 400 to 800 so rows aren't clipped.

A test should check three things. For a friend or an already-followed target, attention is greyed and gift is enabled. For a stranger, both are enabled. Pressing each entry triggers its own action.